The corpse position from CorpseDetection drifts toward the world origin as body pieces are destroyed by their timers. The average sums only the surviving pieces but still divides by the original number of children. The reported position should stay at the centre of whatever pieces remain.

Right now the averaging loop skips null children, since pieces destroyed by their timers become null. It adds up the positions of the live ones into AvgX, AvgY and AvgZ. It then divides that sum by children.Length. That length still counts the destroyed entries, so each lost piece scales the result toward Vector3.zero. The comment above the division already admits this. The fix is to count the survivors in the same loop that skips the nulls, at the point just after the null check, and divide by that count. I prefer this to rebuilding or compacting the children array, because it keeps the change local to the sum.

I need to check what guards the else branch. If every piece is gone, count is zero, and dividing would give NaN. I am assuming the preceding if handles that case. The later check compares AvgPos to Vector3.zero and falls back to transform.position. A test should destroy some pieces and assert that the result equals the mean of the remaining ones.